The service layer that builds the session and login requests no longer compiles. Its calls for device details, the stored-password decryption and the game version still use fully qualified names under ElviRix.Utility and ElviRixDotNet. The device manager, crypt manager and game manager are no longer reachable by those names. Until this builds, the SDK cannot ship, and the new test project cannot run against it. The requests should keep sending exactly the same parameters, with the same blank checks and the same password handling, but name these helpers where they now live.

Several request builders in this file reach into helper classes by full name. The session setup adds Device_ID, Version, OS, DeviceName, DeviceFirmwareVersion, DeviceHardwareVersion, DeviceManufacturer and DeviceTotalMemory, each only when the value is non-null and not blank after Trim. It then adds AppVersion and OSVersion with no blank check. The device values come from ElviRix.Utility.NorroNexDeviceManager and the game version from ElviRixDotNet.NorroNexGameManager.GameVersion. Three places turn a stored password back into plain text with ElviRix.Utility.CryptManager.Decrypt before AES-encrypting it with the per-day key: the session path that uses session.CurrentPlayer.Password, the path that uses player.Password, and the path that takes a Password argument.

Those three helper types are now declared directly in the ElviRix namespace, so the old qualified names no longer resolve and the file fails to compile. The same reorganisation shows up elsewhere. Other files are dropping using directives for ElviRix.Features.Data, ElviRix.Service.Entities, ElviRix.Network and ElviRix.Internal, which probably no longer exist. The test code reaches NorroNexGameManager from ElviRix.Tests without any qualifier, which fits the type sitting in ElviRix.

I will point every reference at ElviRix.NorroNexDeviceManager, ElviRix.CryptManager and ElviRix.NorroNexGameManager. Because this file is in ElviRix.Service, I could drop the prefix entirely and let the parent namespace resolve the names. But the file has always spelled these calls out in full, and the explicit prefix keeps them unambiguous if a same-named type ever appears under ElviRix.Service. I also considered leaving forwarding types or a using alias under the old names. I reject that because it would keep a second set of names alive for types that have one real home, and the rest of the project is clearly moving away from those namespaces.

This is a name-only fix, and the behaviour has to stay as it is. The blank checks stay exactly as they are. AppVersion and OSVersion are still added without a blank check, so if GetOSVersion returns null that parameter still goes through unchecked. The password paths still expect the CryptManager-encrypted form and still decrypt it only to re-encrypt it right away, never adding the plain string to the parameters. I need to confirm that ElviRix.CryptManager.Decrypt and the device manager methods have the same signatures and return types as before. If any of them changed shape when they moved, this file would compile but behave differently.

Beyond this file, I still need to search the project for any remaining ElviRix.Utility. or ElviRixDotNet. qualifiers on these three types, including in files not touched yet. The Utility namespace itself still exists, since some files keep using ElviRix.Utility, so I cannot simply delete that namespace. I need to check each reference by type, not by prefix.

For tests, a clean build is the first thing to get. Beyond that, a test should build a session request with fake device values and check that blank values are left out and filled ones are present, and that AppVersion matches NorroNexGameManager.GameVersion. A second test should check that the password passed to the login path is decrypted through CryptManager and never appears as plain text among the parameters. The test storage setup that gives each run a fresh data folder should keep separate runs of these tests from seeing each other's players.